The static tables on CardRepository have names that do not match what they hold. The furigana annotator is called CardColors, the tribe table Colors, the special-card list Types, the brave table Sets, the URL catalog Names, and so on. This misleads anyone who reads or writes code against them, tests included. Each field should be named for its content, and every caller and test should use the new names with no change in behaviour.

On CardRepository, a FuriganaAnnotator is exposed as CardColors, a TribeTable as Colors, a SpecialCardList as Types, an EffectTimingList as Products, an ImageSource as Extras, a BraveTable as Sets, a SummonConditionTable as Expansions, a PrintingCatalog as Links, and a UrlCatalog as Names. A reader of this settings test who sees CardRepository.CardColors.Annotate("召喚時", false) would expect colour data, but the call is really asking for a furigana reading. I am renaming each field after its type's purpose: Readings, Tribes, SpecialCardNames, EffectTimings, ImageSources, Braves, SummonConditions, Printings and Urls. I am not adding aliases or wrapper properties, because these are plain static readonly fields and a clean rename keeps one name per table. The load order in CommonReadCardInfo and the LoadCards arguments stay exactly as they are. Only the identifiers change.

Every reference has to follow. That includes the annotation call in the card browser, the favorites ruby cache, the kana-row filter menus, the grade setting's SetMinLevel call, the furigana loop, and the tests that touch Types, Names and Sets. It also includes the comment that lists the tables passed to LoadCards. In this test file, the four Annotate assertions just switch to Readings. Their meaning stays the same: "召喚時" gets annotations before the grade is raised and none after, "破壊" keeps its annotation, and the setting persists on restart. Any other files I can't rule out still need a search for the old names before building.